The table models describe index types in two different ways. Some tables use ModelIndexType.PrimaryKey and ModelIndexType.Index, others use ModelIndexType.Clustered and ModelIndexType.NonClustered, even though they mean the same kinds of index. Every table model should state index type in one consistent form that lines up with the numeric index type the database itself reports. Then comparing a model against a live database does not depend on which naming a given table file happened to use.

Today each Indexes.Add call sets IndexType from the ModelIndexType enum, using two vocabularies. In this table, the two foreign-key indexes, CONCEPTO_PARTICULAR_DEFECTOS_FK and DEFECTOS_CONCEPTO_PARTICULAR_FK, use ModelIndexType.Index. The composite key PK_DEFECTO_CONCEPTO_PARTICULAR uses ModelIndexType.PrimaryKey. Other tables express the same split as Clustered and NonClustered. The primary-key-versus-other distinction is already carried by IsPrimaryKey. IndexType should therefore describe the physical kind of index, and the numeric form SQL Server uses for that is probably 1 for clustered and 2 for nonclustered.

My plan is to write the values directly as 1 for primary keys and 2 for every other index. I will do this in this file and in every other table model, so the enum names cannot drift apart again. I prefer this to adding more enum aliases, which would keep two spellings alive. The mapping assumes that every primary key here is clustered and every other index is nonclustered. That holds for the Clustered and NonClustered values in the GVA tables, but I should still check it against the real database for the legacy-named tables like this one. IsUnique, IsPrimaryKey, index names and column order, including ID_DEFECTO_LEGAJO before ID_CONCEPTO, all stay as they are.

C# does not implicitly convert a nonzero int literal to an enum. So the declaration of ModelIndex.IndexType, and any code that reads it or compares it with ModelIndexType members, still needs a look and probably has to move to int. A test should check that each primary key reports IndexType 1 and each other index reports 2. It should also check that comparing a model with a matching database produces no index-type differences.